In the currency input field with Decimals on, reading the value returns the digits as whole cents, so "SGD 12.34" comes back as 1234 instead of 12.34, or as 1234 instead of 12 when read as a whole number. Text with no digits throws FormatException. Callers need values in currency units, and an empty or digit-free field should read as zero rather than crash.

With Decimals on, both the double getter and the int getter strip every non-digit with `regex` and parse what is left. Because the decimal point is stripped along with the currency prefix, "SGD 12.34" becomes "1234". The double path returns 1234. The int path rounds 1234 and returns it, as the existing comment says it does. When no digits remain, `Double.Parse` gets an empty string and throws. I'll treat the digits as cents and divide by 100, which gives 12.34 for the double value. The int path divides before rounding, so it returns 12. Switching to `TryParse` makes digit-free text come out as 0. I'm keeping the regex rather than parsing the formatted text with a culture, because the field's text format probably controls where the separator sits. I'm leaving the non-Decimals branches alone.

Tests should check that "SGD 12.34" gives 12.34 and 12. They should check that text with no digits gives 0 for both getters. They should also check a rounding boundary, for example 12.50, to see which way `Math.Round` goes. Its default rounds to even, so 12.50 gives 12, not 13.